The golfer and club download handlers each put the screen back in three separate places: when the service returns nothing, after a successful save, and when an exception occurs. Each place shows the summary list and active-rounds label, hides the status panel and resets the wait cursor. Because the same block is repeated in every path, a future edit to one path can easily miss the others and leave the form stuck on the status panel or the busy cursor. The handlers should restore the screen once, in one place, and still do it on every way out.

Today both download handlers, the one that fetches and saves golfers through Data.Golfer.SaveFromService and the one that fetches clubs and saves them through Data.Club.SaveClubsData, repeat the same restore block three times. It runs before the early return when the service result is null, after a successful save, and inside the catch after the exception is shown. Going by the comment in the catch, that branch restores both the status controls and the cursor, just as the other two paths do. The behaviour is correct now, but it depends on every exit copying the block, which is fragile.

I want one cleanup step that runs however the try ends. A finally block fits: it runs after a normal finish, after the early return in the null case, and after the catch has shown its message. I remove the copies from the null path and the success path. The catch keeps only the MessageBox, and its trailing restore lines become the body of the finally. I rewrite the catch comment so it only says the failure is shown rather than ending the program, because it no longer does the restoring. The restore itself does not change: _summaryListView and _activeRoundsLabel become visible, _statusPanel is hidden, and the cursor goes back to Cursors.Default. The user-facing messages stay the same too.

One small gain is that if the MessageBox call inside the catch ever threw, the controls would still be restored. Before, that failure would have skipped the restore. A test, or a manual check, should cover each handler's three outcomes: a null response, a successful save and a thrown exception. After each one the list and label are visible, the status panel is hidden and the cursor is the default again.